Outgoing file messages in the chat still fetch and retry their uploads through the contact list, even though the file uploader owns the upload records. That keeps the contact list tied to upload bookkeeping. Chat bubbles should get an upload's state and retry it directly from the uploader. Progress, failure, cancel, retry and the copy-menu behaviour must work exactly as they do today.

Right now the chat item finds an outgoing file message's upload by calling ContactList.GetFileUpload with the numeric id parsed from the message text. Its retry handler calls ContactList.RetryFileUpload. The uploads themselves live in FileUploader's lists (upList and upList2), so the contact list is only a pass-through. I want the chat item to go to FileUploader directly: Find with the txy id in tryAddOutgoingFileMessage and in the context-menu check, and Retry in the retry handler. The image-viewer navigation is also getting a location-based Find on the uploader, so lookups should all sit in one place. AppScheme and ChatItemScheme are types rather than namespaces, so their usings have to become using static for the nested scheme members to resolve.

Behaviour around the lookup should not move. If no upload is found, or its state is anything other than MessageSent, the copy item stays disabled. A successful retry still collapses pnlFailed and pnlCancelled and shows the progress panel again. I still need to check whether FileUploader already has an id-based Find and a Retry, or whether I have to add them. I also need to check which other callers use the ContactList helpers before removing them. A test should confirm that an outgoing message whose text is an upload id resolves to the same upload as before, that retry restarts it, and that the copy item is enabled only when the upload is in MessageSent.